There is no way from managed code to read which road surfaces a pipe runs under. Given a pipe's object id, callers should get its road-surface stretches in order, with type, area flag, thickness, length and area. They should also get a clear "not a pipe" answer for other entities.

The native pipe base struct, GARLETORAcDbPipeBase, has no record of road surfaces. I plan to add an AcArray of CRoadSurfaceData to it, where each entry holds a type string, a calByArea flag, and the thickness, length and area. The pipe keeps these entries in order along itself. The managed RoadSurfaceDataCollection then needs a LoadFromPipe that takes an ObjectId. It opens the object for reading, casts it to PipeBase, and returns false if that is not a pipe. Otherwise it clears itself and copies each native entry in order. I am clearing the collection first so that reloading never mixes old entries with new ones. The test also exercises a constructor that takes a pipe, and it uses that constructor's result as a collection. That constructor still needs a look, in case it has to route through the same loader.

The test should cover three things. A freshly created pipe yields an empty collection. Loading from a pipe's id returns true and wipes out an entry that was seeded beforehand. Loading from a plain circuitry entity returns false.